Several test classes each carry their own way of opening a screen with a bank number typed into txtBco and confirmed with Enter, and some also carry their own way of clicking a row of the grdCdx grid to load it into the editor. The movements tests have private versions, the deposits tests have their own, the bank-balances tests have a Saldos helper, and the reports test does the steps inline. I want one shared way of doing both steps in the common test environment, used by all these tests. That way a change to how a bank is entered or a row is picked is made once.

In the movements test class, a private shared generic function AbrirBanco(Of T) opens the form through Entorno.Abrir, sets the text of txtBco through a local Texto helper, and sends Enter through Entorno.Tecla on txtBco_KeyDown. A private Elegir takes the grdCdx DataGrid through Entorno.Campo, sets CurrentRowIndex, and calls grdCdx_Click through Entorno.Llamar. Nearly every test in the class starts with AbrirBanco, and many select a row with Elegir, often using the row number that Renglon returns. The Pantallas helper builds three lambdas that call AbrirBanco for the bank, libros and partidas screens.

The same steps appear elsewhere. The deposits tests call a non-generic AbrirBanco and their own Elegir. The bank-balances class has a Saldos function that sets frm.txtBco.Text directly. The conciliation report test writes the three lines inline. They are copies of one user action, and they can drift apart. Some set the text box through the typed field and one goes through a lookup helper, so a future change to how txtBco is confirmed would have to be found and fixed in four places.

The Entorno class already holds Abrir, Campo, Tecla and Llamar, so it is the natural home. I'll add a public shared AbrirBanco(Of T As {Form, New}) and a public shared Elegir there. I'll write them against Campo and cast to TextBox or DataGrid, so they work for any form whose controls are named txtBco and grdCdx, without depending on the typed fields of a particular form. I considered a base test class instead, but the tests already call Entorno.* everywhere and do not share a base class, so static helpers on Entorno fit the style better. The movements-specific helpers Renglon, Vista, Capturar and Imprimir stay private here, because they depend on the column names and the editor layout of these three screens.

In this file I'll delete the private AbrirBanco and Elegir and qualify every call as Entorno.AbrirBanco and Entorno.Elegir, including inside Pantallas. In the other files, the deposits tests switch to the generic call with frmCba_IdeDep given explicitly. The Saldos helper goes away in favour of Entorno.AbrirBanco(Of frmCba_Saldos). The report test collapses to one call. The local Texto helper may still be used by Capturar or other helpers here, so I keep it unless nothing references it any more. That still needs a look.

Edge cases: the bank-balances test with bank "9" expects an error provider message after Enter and an enabled txtBco. The shared helper must not assert anything or assume the load succeeded; it only types and presses Enter. Elegir must keep setting CurrentRowIndex before raising the click, because the forms read the current row in grdCdx_Click. Forms like frmCba_Saldos or frmCba_RepConcBanc have no grdCdx, which is fine as long as they never call Elegir.

No new behaviour needs its own test. The existing suites are the check. The movements scenarios should give the same results: the initial balance labels, the view counts after capture and delete, and the row reordering after correction. The deposits "Mes Auditado" check, the Saldos missing-bank message and the conciliation totals should also come out the same. If they all pass unchanged after the move, the shared helpers behave like the copies they replace.